The interop code for hotkey registration and message sending has needless noise. The unregister loop casts its counter to an unsigned type, and SendMessage stores its result in a temporary before returning it. Clean both up so the code reads plainly while behaving identically.

The teardown loop walks the six hotkey id slots at offsets 8 through 28 after the HWND pointer and calls UnregisterHotKey for each. Its condition casts `i` to uint before comparing against 6. That cast adds nothing, because `i` starts at 0 and only increments, so a signed comparison gives the same six iterations. Likewise, the SendMessage wrapper assigns SendMessageW's result to `t_ret_0` and immediately returns it, which can be collapsed to a direct return. Neither edit changes behaviour. It only removes clutter that makes the interop code harder to read.

I keep the loop's pointer arithmetic and the registration offsets exactly as they are, since the comment ties them to the registration path. An unused `System.Diagnostics.CodeAnalysis` using in the DeviceStatus file goes in the same tidy-up. A test only needs to confirm that all six ids are still released and that SendMessage still returns SendMessageW's result unchanged.